The communication-window tests miss part of what the recorder dialog does. After Read settings, the saved .UST file should open in the main window, just as an archive does after Read archive, but no test checks this. The Write settings test also builds its input by editing a copy of the archive's text, when the natural input is a settings file. Both tests should reflect how a user works: read the settings and see them open, read the archive and see it open, and write settings taken from a settings file open in the main window.

Today `CommunicationWindowReadsTheArchiveIntoAFileTheViewerOpensAndTheSettingsIntoAUstFile` connects, then runs Read archive. It compares the saved `.ARH` byte for byte with the device's archive and waits for `MainTabControlExt`'s `Tag` to be a `ProjectBlock` whose `FileName` is that archive. After that it runs Read settings, but it only checks the text of the `.UST` file. It never checks that the settings file opens in the main window.

I want the test to wait for the settings to open as well. The order has to change for that. If the archive is open first and the settings then replace it, the main window probably stores the archive's journal view as it swaps files, and that adds noise the test isn't about. A settings file has no journal view, so I read settings first and archive second. Each step then ends with a clean `WaitFor` on `tabs.Tag`. I fetch `tabs` once, before both steps. The doc comment should give this order and explain why in one sentence, so nobody "tidies" it back.

In the Write settings test, the `changed.arh` file is made by text-replacing `Block0` inside the archive. That depends on the block appearing at least once in the archive's text, and it exercises writing from an archive rather than from a settings file. I'd rather write `changed.UST` directly as `Header + ":" + changedBlock0 + ":.:.:."`. That is the same shape the read-settings assertion expects, and the changed block stays the same, with "0096" put at offset 40. Its doc comment changes from "archive" to "settings file". The rest of that test, reading back, Default settings and Clear archive, stays as it is.

The tests should then pin down the following. Read settings produces exactly `Header:Block0:.:.:.`, and the main window opens that file. Read archive still reproduces the device archive byte for byte and opens it. Writing from an open settings file changes the device's setting 10. I should check that the application's write path accepts a `.UST` file as its source. The tests assume it does, and if it doesn't, this test will expose that rather than hide it.